The Portfolio Pro data layer does not build: its methods use short cache key names that nothing defines. It should compile again, and its cache keys must match the key formats the rest of the gallery uses, so that invalidation elsewhere still clears these entries.

PortfolioProDataDB builds its cache keys from short names: settings, media by gallery ID, gallery media count, nested media, nested media count, module gallery info and category gallery info. Those names are not declared in the class, so the partial class fails to compile. I could write fresh literal formats into the class. But then the strings could drift from the ones other code uses to clear the cache. So I declare private constants CacheKeyP, CacheKeyCT, CacheKeyMBGIDC, CacheKeyNG, CacheKeyMBNGC, CacheKeyMGI and CacheKeyCGL as aliases of the Common.CacheKeys members. The existing call sites stay as they are. I still need to check that Common.CacheKeys really has each PortfolioPro member with the placeholders the callers pass.

The same build pass fills in other missing definitions: CachingKeys, the DataAcess query constants, Common.Globals, MediaTypes and FileManagment. Common.Globals can probably make a bare Globals ambiguous in some files, so the carousel call uses the full DotNetNuke.Common.Globals name. A test should check that the project compiles. It should also check that a key formatted through each alias is the same string that the invalidation code formats.